Several query helpers that read PatientCarePharmacy rows (the three GetPatientCarePharmacy overloads) bind the name PatientCarePharmacy to the wrong thing when they build their SQL, so the code does not compile or reaches the wrong member. The same problem affects sibling helpers such as WsUniversalRequest, News, FilingRole and others. They should reliably build their queries from the model type's ALL query.

Each GetPatientCarePharmacy overload passes PatientCarePharmacy.ALL(vendorID, offset, count) to Utils.V. One passes it alone, one appends a column filter built from columnName and columnValue, and one appends whereClauses. The result then goes to DTO.PatientCarePharmacy. The bare name PatientCarePharmacy is probably ambiguous at these call sites. In some sibling files the method itself has the type's name (WsUniversalRequest, BiometricIris). There the simple name finds the method group before the type. Something of the same name in scope here probably shadows the model type in the same way, though I should still check what it is. I don't want to rename the methods, because callers depend on those names. Adding a using alias per file is also heavier than needed.

So I qualify the ALL call as Models.PatientCarePharmacy.ALL. Inside ErpWeb.Services.Models, Models should resolve outward to that namespace. The return type List<PatientCarePharmacy>, the DTO call and the filter concatenation stay as they are. The same edit has to go to every helper with the same pattern: WsUniversalRequest, NoncorporateDrivingLicenseAttachment, News, FilingRole, SchoolClass, BailRequest, BiometricIris and any others. A check should confirm that the project builds and that each overload still sends the same query text as before.